The device request model carries the browser type and connection method only as raw strings, so callers parse and format them by hand. It also has no field for the device's IPv6 address. Typed access is wanted, with the JSON keeping its existing names and spellings.

Today the request model exposes `browser_type` and `connection_method` as plain strings, and there is nothing for IPv6. View-model code probably converts these to `BrowserType` and `Connection` by itself. Where it does, it is easy to send a name the device does not accept. The response model is getting an IPv6 string and a lenient `Connection` accessor too, so the request side should match. I am adding an `ipv6` string, plus typed properties marked `JsonIgnore` that wrap the existing strings. This way the serialized shape stays the same.

`BrowserType` can round-trip through `ToString`. `Connection` is different: the setter picks the `Connection` name that starts with a lowercase letter and parses to the given value. My reading is that the wire form is a lowercase alias, while the value's default `ToString` name may differ from it.

Several edge cases need a look. If a value has no lowercase alias, the lookup returns null. `Enum.Parse` throws on a null or unknown string, unlike the response's `TryParse`. Tests should check that each `Connection` value writes the lowercase name and reads back to the same value. They should also check that JSON output never includes the typed properties.